The GL field editor locks fields 4 and 8 and makes the cursor skip them on every record it opens. That is only correct for a GL account, where those fields hold the balance and last posting date. Other record types edited on this screen need to type into their fields 4 and 8. They should be enabled and reachable by next/prior navigation, while GL accounts stay as they are.

Right now, when the boxes are built, a Select Case on the field index i disables fields 4 and 8 and gives their labels the "Locked out from access" tooltip, whatever the record is. psubGetNextBox jumps an extra box from index 3 or 7, and psubGetPriorBox jumps an extra box back from 5 or 9, so those two fields can't be reached. The cause is that the lock is keyed only on the index and never on smAPPU. The screen serves more than GLQ, and for the other records 4 and 8 are ordinary typed fields.

I'll key the whole behaviour on smAPPU = "GLQ". In the Select Case, I'll feed in i only for GLQ or for i = 30, and 0 otherwise. That way field 30 keeps its handling on every record. I still need to confirm there is no Case 0 that would catch the substituted value. I considered adding a GLQ test inside each case, but that spreads the condition across several branches. The two skip rules in the navigation routines get the same GLQ guard, and the iCurrent = 29 branch stays untouched. A test should check both record types. For GLQ, fields 4 and 8 should be disabled and skipped in both directions. For another smAPPU, they should be enabled and visited in order, and field 30's handling should be unchanged.